The cash desk domain service needs a way to talk to whatever front end hosts it. It must be able to ask the interface to run an action (open a form, wait, make a choice), show a message or question, and report the current screen state for remote control. Today the code for these callbacks is incomplete, and some stale name aliases tie the domain code to the cheque-forming engine. The contract should be explicit, including what the domain gets back when nothing handles a callback, so that it also works headless.

This file declares the delegates the domain service uses to talk to the UI, `RunActionEventHandler` and `ShowMessageEventHandler`, each taking a sender and an event-args object. The domain service declares the `RunAction` and `ShowMessage` events on top of these, and a `GetRemoteState` event of type `GetRemoteStateEventHandler`. The argument classes they need are probably not defined anywhere usable, so I define them next to the delegates in the Domain namespace. The file also carries using-aliases for `RestaurantReceipt`, `ListArticle` and `SentencedReturn` that point into `ChequeFormingEngine`. I believe nothing in this file needs them, so I drop them, but I still need to check that no other part of the file uses those short names. Other files are gaining explicit aliases for `Cashier`, `CashProfile` and `TaxGrp`, which suggests name clashes are being cleaned up across the Domain namespace.

I am putting inputs and outputs on plain EventArgs classes: read-only properties set in the constructor, plus a settable `Result` that the subscriber fills in. The alternative is a delegate with a return value, but that handles several subscribers badly and cannot express "nobody answered". The no-subscriber defaults are the important edge case. For a run action, `Result` stays null, so callers must treat null as "no answer". For a message, `Result` starts as true, so an unhandled question counts as "yes". `GetRemoteStateEventArgs` just carries a settable `CashDeskRemoteState`, which is null when nobody responds.

Tests should check that the constructor values come back unchanged. They should also check that `ShowMessageEventArgs.Result` defaults to true and that `RunActionEventArgs.Result` defaults to null. Finally, the domain service should be exercised with no handlers attached, to confirm it relies on those defaults and does not throw.